The voice-output and IO-pin enums shared by the option visitors have renamed members, and the NX1 option visitor still uses the old names, so it no longer builds. The NX1 visitor should work with the new names and behave exactly as it did before.

In the NX1 visitor, a "DAC" match sets VoiceOutput.Mode to VoiceOutputMode.DAC. The external-amp pin is registered through SetPin as IOPinUsedType.Output when ExtAMP.Enabled is true, and as IOPinUsedType.Undefine when it is false. The shared enums now use different member names, so both spots must follow them. The NX1EF, NY6, VALRATRA and IxbeZo visitors are being moved to the same names. This is a rename, not a change in behaviour, so I only swap in the matching member: Dac for DAC, GpioOutput for Output, and None for Undefine.

The risk is choosing a member that reads the same but means something else. For example, NX1EF claims its amp pin as AMP, and it would be easy to copy that here. NX1 claims the pin as a plain output when the amp is enabled, so GpioOutput is the right match. I should also check that the new members keep the old values, including the flag combination IxbeZo builds from Pwm | Dac. A test should pin down three things: "DAC" gives Mode Dac, an enabled amp registers the pin as GpioOutput, and a disabled amp registers it as None.